In the shell game, the bomb never lands under the last shell, so players can learn that the last shell is always safe. Also, after a word is finished, shells collected in the previous word should show again at full opacity when the board resets.

Right now bombIndex comes from Random.Range(0, shells.Length - 1), both for the first pick and for the retry loop that skips usedPositions. The int overload excludes its maximum, so this only picks from 0 to shells.Length - 2, and the last shell is never chosen. The fix is to pass shells.Length as the maximum in both calls. The existing comment calls the exclusion out as if it were intended, so I'm rewriting it to say that every shell can be the bomb. The retry loop still avoids used positions. It would probably spin forever if every index were used, so I should check that the letter count keeps at least one shell free.

The reset loop that puts shells back at shellsInitialPositions and turns the colliders back on never restores alpha. Shells that were faded out when collected therefore stay invisible in the next word. I'm adding a DOFade to 1 with zero duration so the alpha is set right away. Tests should check that every shell's alpha is 1 at the start of each word. They should also check that, for some seed, the last shell has no letter because it holds the bomb, and that no exceptions occur.